Adding a product line to a transaction misbehaves in several ways. Quantity limits (daily cap, maximum sellable, maximum quantity) count pending lines instead of their quantities, ignore the quantity being requested, and refuse a sale that would exactly reach the limit. A MANUAL product priced at zero fails on a divide-by-zero in its tax lookup. A rental below the minimum user price gets a saved reservation schedule before any refusal. A stock refusal leaves the line behind. Failure rollbacks can cancel the wrong line. Limits should count real quantities, and refused adds should leave the transaction clean.

The three quantity-limit checks, on MaxQtyPerDay, MaxSellableQty and MaximumQuantity, add the sold quantity to `transactionLines.Count`, the number of unsaved lines for the product, and refuse when the limit is `<=` that total. So a pending line of quantity 3 counts as one, the `in_quantity` being requested is never counted, and a cap of 5 with 3 sold and 2 pending lines blocks because the cap is already reached. I want each check to sum `x.quantity` over the pending lines, add `in_quantity`, and refuse only when the limit is strictly below that total. Then 3 sold plus 2 pending plus 1 requested is refused against 5, and reaching the cap exactly is allowed. The MaxSellableQty error log prints the "demanded" figure, so it has to use the same expression or the log will disagree with the decision. The comments above these checks describe the old counting rule, so they need rewriting. I should confirm what type `quantity` is, so that summing it and comparing against an `Convert.ToInt32` value behaves as expected.

The MANUAL tax query divides the weighted component sum by `@ProductPrice`, and a price of 0 raises a divide-by-zero. Wrapping the divisor in `NULLIF(@ProductPrice, 0)` turns that case into a null result. The code already treats a null result as "keep the product's tax_percentage", so there is no new branch to write. That seems better than a C# guard that skips the query, because the null handling is already in place.

For RENTAL lines, the reservation schedule is saved inside the caller's `sqlTrx` as soon as the branch is entered, before any check that can still refuse the line. I want a minimum-user-price check ahead of that save. When `in_price` is non-negative and below `MinimumUserPrice`, the add should return 6 with message 367, formatted with the currency symbol. The `in_price >= 0` guard probably leaves room for a negative sentinel meaning "use the default price". I still need to look at whether a later minimum-price check already exists, so the two stay consistent. The comment about the save should then name the deposit and stock checks as what can still refuse the line.

When the inventory stock check fails, the method returns 7 but leaves `trxLine` in `TrxLines`, so a refused line lingers in the transaction. Removing it before the return fixes that. I need to make sure nothing between the append and this point depends on the line still being present.

Several rollback paths assume the new line is the last entry: `_prodIndex = TrxLines.Count - 1`, plus `cancelTransactionLine(TrxLines.Count - 1)` in the license failure and its catch block. Modifier lines, deposit lines or combo children appended afterwards shift that index, so the wrong line gets cancelled. `TrxLines.IndexOf(trxLine)` finds this line wherever it sits. I considered recording the index at append time, but later insertions or removals could move it, and IndexOf avoids that. One edge case is a line that is no longer in the list, where IndexOf returns -1. I need to check how `cancelTransactionLine` treats -1.

Tests should cover the following. A cap of 5 with 3 sold and 2 pending refuses 1 more, and with 1 pending accepts 1 more. A pending line of quantity 3 counts as 3 for each limit. A MANUAL product at price 0 falls back to tax_percentage without an exception. A rental below the minimum price returns 6 and saves no schedule. A stock failure leaves `TrxLines` without the line. A license failure after combo expansion or modifiers cancels the parent line rather than the last child.